Across the operation-logic code, loops over DataTable rows and DataRow arrays cast each row to DataRow when the value already has that type. These casts add noise and may trigger analyzer warnings. They should go, with no change in behaviour.

In this file, two loops iterate over rows typed as DataRow. The first walks TechPeopleInfo2 and filters TechPeopleInfo by SpecialityName. The second numbers CorpCertInfo rows through SortNum. In both, the loop variable drTemp is declared as DataRow, and the code still writes (DataRow)drTemp before assigning it to drTemp1. That cast is an identity conversion, so it does nothing at runtime. It only makes a reader wonder whether the source type is something else. The same pattern appears in sibling files, in the corp basic info and project info inserts and in the certificate description loops. Other files probably need the same cleanup.

I am dropping only the cast and keeping the drTemp1 alias and the loop bodies as they are. I could remove the alias and use drTemp directly, but that touches more code for no real gain. Because the resulting IL should be the same, the existing tests should pass unchanged. The only check needed is that the project still builds.